The comments grouping enum members in Zenrovio.Hia.Audiology name their consuming projects only by bare numbers such as (041), (016) or (123). Readers cannot tell which assembly depends on which member. The comments should name the consumers by their real assembly names, so it is clear what a rename or removal would break.

In this enum, the block comments above the member groups say which consumer names those members. Favorite belongs to the HIA instrument base (041). WindStatus and DirectClassic belong to the Opal instruments (016). EnvironmentControl, MemoryControl and Mute come under the fitting views (123). The numbers are opaque codes, so anyone deciding whether a member can safely change has to look up what 041 or 123 means. I'm replacing each code with the full assembly name: Zenrovio.Hia.Audiology.InstrumentBase.Hia, Zenrovio.Hia.Audiology.Instrument.Opal and Zenrovio.Inspire.FittingViews.WPF. I'm keeping the descriptive phrase in front of each name so the comment stays readable.

The same codes appear in the sibling enums in this namespace, so they all change together. The mapping has to stay consistent: 041 is always the Hia base and 123 is always FittingViews.WPF. Some comments refer to a code in running text, such as "033's SwitchToRealEarResponse", so I need to search for those as well. Nothing compiles differently, because member values and order stay the same. A check would need to confirm that no three-digit code is left, whether in parentheses or in running text such as "063's mediator".